Pressing send on a single document type subfolder uploads every file it finds, in directory order. That includes Thumbs.db, desktop.ini and Office lock files such as ~$brief.docx, and it ignores the configured file order. The folder watcher path and zip entries don't behave this way. Sending a subfolder by hand should leave system and excluded files in place, follow the order chosen in the settings, and treat odd file names the same way as those paths. Related to this, the test suite still checks the settings window by reaching into private fields. It should check behaviour a user can observe.

Today, sending a subfolder in the directory list view model takes the raw result of DirectoryGetFiles, maps it to file names and passes them straight to TransferImmediate. Nothing filters system files or names matching ExcludedFileNamesStartWithOneOf. Nothing sorts by the package mode or the order-by-date setting, and nothing renames names with invalid characters. Those steps already exist in FilterUtils for the other intake paths, so I'll chain FilterAcceptedFileNames, SortFileNames and RenameFilenameWithInvalidCharacters before the transfer rather than writing a second filter. Writing a second filter would only drift from the first. I still need to check that SortFileNames handles the parent's RealPackageMode and the by-date choice the way the other paths do.

In this test file, one test builds a DirectoryService with nulls and pushes values through SettingsWindowViewModel. It then uses reflection to read _firstDeleteConsumer, _retryDeleteConsumer and each consumer's _finalMoveDirectory. That ties the test to private field names, and a rename breaks it without any change in behaviour. The pipeline test for move-after-upload is moving to drive SettingsWindowViewModel itself. It then checks that the uploaded file really lands in the archive under its dated name, and that proves the consumers received the setting. So I'll drop the reflection test and its System.Reflection using. The removed test also round-tripped FinalDelete and FinalDeleteAfterDays "30". I should check whether something else still covers that before I count the coverage as equal.

The new view model test should pin down the edge cases. With OrderFilesByDate on and "~." as the excluded prefixes, Thumbs.db, desktop.ini and ~$brief.docx must still exist afterwards. Exactly two uploads should succeed. Because b.pdf is backdated an hour, b.pdf should get a lower package sequence number than a.pdf.